Several unmanaged-interop wrappers in the NetworkDiscovery.UnmanagedInterface area use misleading or meaningless names. The handle returned by LoadLibrary is called "model" instead of "module", and some locals are just numbered. The wrappers should read clearly, so that anyone maintaining the DLL loading and freeing code can tell at a glance what each handle or pointer holds. Behaviour must not change.

In SMBInterface the constructor loads SmbEngine.dll from the assembly's directory and keeps the handle in m_hModel. It looks up the "Smb" export only when that handle is non-zero. The finalizer calls FreeLibrary on the handle if it is non-zero. The field is a module handle, so "Model" is simply a misspelling. I'll rename it to m_hModule at every use in the constructor and finalizer and keep the null checks exactly as they are. UnManageSinffer has the same protected field name, and I rename it there as well so both wrappers match. Because it is protected, any derived classes probably need a look. While I'm in this code I'll also replace the numbered locals p1 to p7 in the logger init with names tied to their exports. In ARPEngine, l_hBuffer1 and l_hBuffer2 become a buffer pointer and a row cursor.

This is only a rename, so I leave the unchecked GetProcAddress results and the finalizer-based freeing alone. Nothing new needs a test. An existing run that loads SmbEngine.dll and calls through the Smb delegate should behave the same, and a build confirms no stale reference to m_hModel remains.